Importing SOURCE_MIN records from a spreadsheet does not replace the old rows correctly. Before it inserts the new rows, the import is supposed to remove the existing ones for the same material attributes and store. Instead it deletes from MAIN_SIZE and matches SIZE_ID against the store id, so stale SOURCE_MIN rows stay and unrelated size data can be lost. The delete and the insert also commit separately. If the insert fails, the old data is already gone and the user sees only an error. Old SOURCE_MIN rows should be replaced together with the insert, or left untouched.

Right now the SOURCE_MIN import builds one DELETE per incoming row into _sql and sends them as a single batch. It targets [dst].[MAIN_SIZE] and compares SIZE_ID to d.STORE_ID. So it never clears the SOURCE_MIN rows it means to replace, and it may remove MAIN_SIZE rows whose size id happens to equal a store id. After the delete, BulkInsertAll receives mixedDBConnString, taken from dpeSc.Database.Connection.ConnectionString, and opens its own connection. The two steps are independent. A failure in the bulk insert leaves the delete in place, and the catch block just clears result and reports the exception text.

I'll point the delete at [DataPortRenvaren].[dst].[SOURCE_MIN] with STORE_ID={3}. I'll also open a transaction on the context with dpeSc.Database.BeginTransaction() before building the deletes, and hand transaction.UnderlyingTransaction to BulkInsertAll. I could wrap the work in a TransactionScope around the separate connection instead. But that probably escalates to a distributed transaction once two connections are open. Sharing the context's own connection and transaction avoids that. The sibling imports for MINMAX_LIMIT, MAIN_SIZE and STRMTR_COM get the same treatment, so BulkInsertAll needs to accept a transaction and build its bulk copy on that transaction's connection. That overload still needs a look. I should also confirm that the delete batch runs through dpeSc so it enlists in the context transaction.

Commit happens right after the insert. If anything throws before that, disposing the transaction through the using declaration rolls it back. The catch comment then needs updating to say a delete whose insert failed is rolled back with it. Distinct still compares references, so duplicate sheet lines are all inserted, and this change does not alter that. When newData is empty, no transaction is opened.

A test should do two things. First, import a sheet over existing SOURCE_MIN rows and check that only matching SOURCE_MIN rows for that store are replaced while MAIN_SIZE stays intact. Second, force the bulk insert to fail, for example with a constraint violation, and check that the previous SOURCE_MIN rows are still there.